On the time card details page, swiping left while already on the last pay period still runs the slide-out animation, as if the view were moving to another period. Nothing changes, so the card visibly slides away for no reason. At either end of the list, a swipe should only apply the fade and not slide the card.

In the swipe handler, the early return only covers one case: a right swipe when currentIndex is 0. Every other swipe falls through to _swipeStack.TranslateTo(_swipeStack.Width, 600, 400) and FadeOut(400). That includes a left swipe on the last period, which the comment openly describes as "hit the last period on a left swipe." So at the end of the list the old card slides right and fades as though navigation happened. The fix is to make the guard symmetric: also return when currentIndex equals viewModel.TimeDetails.Count - 1 and the direction is Left. The comment below the guard should then state that only real moves reach the animation. I'm assuming a left swipe means moving to the next period, which is how the old comment reads. If TimeDetails has a single entry, both conditions can match, and returning is right either way.

Separately, OnBindingContextChanged overrides the ContentPage method without calling base.OnBindingContextChanged(), so I'll add that call at the top. A test should check that left-swipe-on-last and right-swipe-on-first skip the translate animation, and that middle swipes still run it.